The calibration point tool file no longer builds against the rest of the Location Referencing add-in. Its resource aliases point at namespaces that are gone, the active map view no longer comes back as the internal view type the tool needs, and the LRS item type has been renamed. The tool should compile again and work as before.

Right now the file aliases ErrorMessageRes and ToolRes to the old Resources.Strings namespaces. It assigns MapUtilities.ActiveMapViewInternal straight to a MapViewInternal, and it reads item.Lrs into an Lrs local. The shared utilities now treat ActiveMapViewInternal as something that has to go through MapViewInternal.FromMapView first. QueryFeaturesEx does exactly that and returns a task whose result is null when there is no view. The LRS model is also typed as LrsModel now, and that is what CalibrationPoint.GetCalibrationPoint takes. So I point the aliases at ArcGIS.Desktop.LocationReferencing.ErrorMessageRes and ToolRes, wrap the view in FromMapView, and change the local to LrsModel.

I am not adding another conversion helper. Using FromMapView keeps this file the same as QueryFeaturesEx. The existing null check on mapView and map stays and still covers the case where FromMapView gives back null because no view is active. I still need to check that the renamed resource classes keep the same string keys this file uses. A test should run the tool with no active map view and expect an early return. It should also run the tool with calibration point layers present and check that the LRS field lookups still resolve.